The `cParameter.enDataType` members, and related enums such as the grid display styles, use inconsistent names. Some are German (`Datum`, `Ganzzahl`, `WaehrungEuro`) and some are lowercase English (`datetime`). Call sites read unevenly, and it is hard to tell which member to use. The enum members should follow one consistent English, PascalCase scheme. Every place that uses them, including the OP history class with its booking and change dates, should be updated to match.

In this class the OP history's `Buchung_Datum` and `Aenderung_Datum` properties carry a `DataType` attribute with `cParameter.enDataType.datetime`. The same lowercase member is passed when the `@Buchung_Datum` and `@Aenderung_Datum` command parameters are built. Elsewhere in the project the same enum is used with German names such as `Datum`, `Ganzzahl` and `WaehrungEuro`. The grid display style and sort order enums have similar mixed names. The enum itself is being renamed, so `datetime` becomes `DateTime`, and every reference has to follow or the build breaks. In this file that means the two attributes and the two parameter constructions. The existing behaviour stays as it is. For example, `@Aenderung_Datum` is still passed even when it has no value, with no DBNull branch, as the comment notes. The rename should change only the name, not the logic.

I prefer a straight rename over keeping the old members as obsolete aliases. Aliases would leave the inconsistency in place, and the compiler will catch every missed use anyway. The enum's underlying values should probably stay the same, so any code that maps them to provider types behaves as before. That mapping still needs a look. A test, or at least a full build, should confirm that the history insert still writes both date columns with the same parameter types and values as before.